The throw test overrides the player's force area on the game thread before holding W and D. That bypasses the real keyboard path, so the test no longer proves a player can aim and land the throw with keys alone. The override should go. The test should drive everything through input, as a player would.

Right now the test holds Left until Player1.ForcePos.X reaches -80 or below, then releases it. It then calls GameHarness.OnGameThread to set ForcePos directly to the position of GameObjects[4] offset by (-60, -80), minus the player's body position. The comment there says a busy machine runs several updates per frame, so the area overshoots. The direct set pins the aim so the throw lands before stamina runs out. That covers up whatever the keys actually produce, so a regression in input-driven aiming would slip through.

I'm removing that override and leaving the rest of the sequence alone. After releasing Left, the test holds W and D, steps until GameMode turns false within 300 steps, then releases W, D and LeftShift. The risk is the overshoot the comment describes. StepUntil stops once ForcePos.X <= -80 holds, which may be past -80, so the aim can drift. The test should pin down that the throw still ends the game within the step budget from key input alone. If it turns flaky, the fix belongs in the input stepping, not in writing positions directly.